In SendMessageString, the GCHandle that pins the serialized byte buffer is called hMsg2. That name suggests a second message handle and is easy to confuse with hMsg, the handle that pins the COPYDATASTRUCT. The handle names should say what each one pins, so the allocation and the cleanup in finally are easy to follow. Behaviour must not change.

Right now SendMessageString declares a default GCHandle named hMsg2. After Serialize produces the bytes, it pins them with hMsg2 and puts AddrOfPinnedObject into lpData of COPYDATASTRUCT_WIN32. It then pins the struct itself in a separate handle, hMsg. The finally block frees hMsg2 only if IsAllocated is true, because Serialize can throw before the pin happens. The trouble is only the name: hMsg2 reads like a sibling of hMsg, but it pins the payload bytes.

I'm renaming it to hBytes at the declaration, the Alloc, the lpData assignment and the IsAllocated/Free check. I'm not restructuring or merging the handles, so the existing comment in finally still holds. The other file's burn-size planning code gets a similar naming cleanup (lMaxBurnSize, lThisBurnDataSize). That follows the same goal and doesn't touch this method. A rename changes no behaviour, so a test only needs to confirm that a send with valid input still delivers the string. It should also confirm that when Serialize throws, the finally block does not try to free an unallocated handle.